The two operation-binding tests for manufacturing orders share a prepared database. Each test installs the general settings' configuration table and its automatic-ratio field itself, and ignores the result when the field already exists from an earlier run or another test. State can carry over between tests and runs, so results may depend on order and on what was left behind. Each of these tests should start from its own clean database that already holds the configuration it needs. A database recreated under the same name should not fail on connections left over from an earlier copy.

Right now both tests call ApiDatabase.Prepare() and then a local InstallConfiguration helper. The helper creates the DORBEFEN_CONFIG no-object user table if GetByKey finds nothing, then adds the single-character AutoCalcRatio field, which the binding reads as the automatic ratio flag. The field.Add() result is deliberately unchecked, because the field may already be there. That is the weak spot. The tests run against whatever the prepared database already holds, so a leftover field, or leftover rows from other tests, can silently change what the binding sees. Any problem creating the field is also swallowed.

I want each test to ask for a freshly made database, named sbo_test_mo_opbind, with the "Configuration" setup applied. I'll do that through FreshDatabase.Make rather than keep the per-file helper. That puts the table-and-field install in one shared place that other tests can ask for by name, instead of copying a tolerant add-if-missing routine into every test class. After that, InstallConfiguration and the Company handle in these tests serve no purpose, so they go.

Both tests use the same database name, so the second one drops and recreates a database that the first one has already connected to. Npgsql keeps pooled connections, and those would point at the dropped database and fail on reuse. So wherever the database is dropped and recreated, before SBO_DI_CONNECTION is set and the Company connects, I clear all pools with NpgsqlConnection.ClearAllPools(). I still need to check that the "Configuration" setup creates the same table and field, with the same type and size, as the old helper did. The tests themselves stay as they are. The whole picked quantity binds as input, and the split quantities, such as the MOB-A 7 at ratio 0.7 row, are written back in update mode. Both should now pass the same way whichever test runs first.